When the wave data screen exports a CSV, the wave rows wipe out the tightening row that was just written to the same file. The export should keep the tightening record at the top and put the wave header and rows beneath it, so that one file holds the whole result.

Right now `WaveDataService.Output` sets `CsvConverter.FormatType` and then calls `ToCsvData` with `WriteMode.Create`. That overwrites the file. The wave data screen first writes the tightening row through `TtngHistoryService.Output` and then calls this method on the same path, so the tightening data is lost. The fix is to write with `WriteMode.AppendCreate`. That keeps whatever is already in the file and still creates the file when it isn't there. I'd rather do this than reorder the calls or merge the two writers, because each service keeps its own header and format. The comment also needs to say that rows are added under the tightening row. Setting the format first still matters, because the two writes should share one separator and decimal style.

The test should write a tightening record with `CommaAndSemiColon` and then call the wave output with that format. It should check five lines in total. Line 1 should hold the tightening torque in column 20 as "12,3". Line 2 should be the wave header, with the ImpCount title in column 10. The wave rows should follow in ImpCount order, with "-" shown for empty strings.